In insert mode, double-clicking the test catalogue grid breaks in two cases: when the focused test has no insurance (bhyt) value, and when there is no real row to double-click. Either should behave sensibly. A test without an insurance flag or store should still be ordered, and an empty catalogue should add nothing.

Today `dgDMCLS_DoubleClick` checks only `isInsert`. It then passes the raw `bhyt` cell value of `gvDMCLS.FocusedRowHandle` to `Convert.ToInt16`. When that column is NULL in `dmcls`, the cell probably comes back as DBNull, and the conversion throws, so `addCLS()` never runs. When the catalogue is empty, the focused handle is not a valid data row. Reading cells from it yields nothing usable, and calling `.ToString()` on the `kho` value then fails. I guard on `FocusedRowHandle >= 0`, which covers every negative handle.

For `bhyt`, I prefix "0" to the value's string form and go through `Convert.ToDecimal` before `Convert.ToInt16`. An empty or null value then becomes 0, and a plain digit parses as before. A negative value would not survive the prefix. I still need to confirm that `bhyt` only holds 0 or 1.

I leave the `kho` read alone for now. DBNull should give an empty string, which I also need to confirm. The tests should cover two things. Nulling `bhyt` and `kho` should still produce the expected `chidinhcls` rows. Clearing the catalogue and raising the double-click should leave `gvChiDinhCLS` with no rows.